In the routine that copies Cognito IDs from the Cognito score definition XML onto the local score definition XML, two working variables are called Temp1 and Temp2. The names say nothing about what they hold, so anyone reading or changing this loop has to work it out again each time. The first holds the local node matched by UID and the second holds the Cognito ID child written into it. The loop should read clearly, with names that show each variable's role, and nothing it does should change.

The loop walks every element in CognitoScoreDefinitionConfigXmlDoc that has a UID attribute. For each one it looks up the first element in ScoreDefinitionConfigXmlDoc with the same UID, using XPathLiteral to build the predicate. If there is a match, it picks the ID child name based on the matched node's name. A SCOREDEFINITIONRULE gets SCOREDEFCOGNITOID and anything else gets STELEMENTCOGNITOID. It finds that child or creates and appends it, then sets its InnerText to the Cognito node's ID text.

The only problem is readability. Temp1 and Temp2 carry meaningful state through the whole loop body, and their names hide it. Temp1 is always the local fragment node found by UID. Temp2 is always the element that holds the Cognito ID, whichever of the two child names it has. I'll rename them LocalFragmentNode and CognitoIDNode. These fit the existing loop variable CognitoScoreDefinitionFragmentNode and the PascalCase style the method already uses for locals.

I considered going further. I could pull the duplicated find-or-create-and-set block into a helper that takes the child name, or declare the variables inside the loop body instead of before it. Both would be reasonable. But they change the shape of the code, and I want this to be a pure rename that is easy to review with no risk of changing behaviour. The two variables stay declared before the foreach. The reset to null stays, and so does its trailing whitespace. The comments about UID uniqueness and the required ID child stay exactly as they are.

The edge cases stay as they are, and I should not touch them here. A missing ID child on the Cognito node will still throw a NullReferenceException when InnerText is read. A UID that appears more than once locally still updates only the first match. The names are local to this method, so nothing else in the project needs to change. For testing, the existing behaviour is what to pin down. A local SCOREDEFINITIONRULE with a matching UID should end up with a SCOREDEFCOGNITOID child holding the Cognito ID. A rule that already has that child should get its text overwritten rather than a duplicate added. A non-rule element should get STELEMENTCOGNITOID. A UID with no local match should leave the local document unchanged. Running such a test before and after the rename should give identical output XML.